When a game is restarted from the reborn screen, the score display should lose the whole previous score. Today it is not told the previous score at all. Also, restarting twice in quick succession, with a double tap or the countdown expiring, must start only one new game.

In the restart path I reset `GameManager.score` to 0 and then notify `SCORE_CHANGED` with `-GameManager.score`. That read happens after the reset, so the listeners always receive 0 and never remove the old score. The fix is to capture the score in a local before zeroing it and send its negation. Notifying before the reset would also give the right value, but listeners might read `GameManager.score` and expect it to be 0 already. Keeping the reset first and passing the saved value is the less surprising order. A test should put the score at 7, trigger the restart implementation, and check that the listener receives exactly -7.

`ReStartGame` starts a tween on `_panelTop` and probably continues after a delay. Nothing stops a second tap, or the reborn countdown, from running it again during that delay. I'll add a `_restarting` field that returns early once it is set. I still need to confirm where this component gets reused, so that the field is cleared again for the next game over.